In the range slider control's update routine, the two flags that record whether the shown minimum or maximum was clamped to the limit have misleading, misspelled names: "rightNagativeInfinity" and "rightPositiveInfinity". Rename them so they read plainly. The display behaviour must stay exactly as it is, with the dash shown for a clamped end.

In update(), actualMin is clamped up to limitMin and actualMax down to limitMax. When that happens, the matching flag is set. Later the flags decide whether labelMin and labelMax show the integer value or a "-" for an open end. The flags work correctly. Their names are the problem: "Nagative" is a typo, and the "right" prefix is unclear, since the minimum flag has nothing to do with the right side. Anyone reading the label logic has to stop and work out what they mean. I'll rename them to negativeInfinity and positiveInfinity, which say that the bound is unbounded on that side.

Both flags are locals inside update(), so the rename touches only their declarations, the two places that set them, and the two checks. Nothing outside this method can refer to them. I'm keeping the "== false" comparisons and the rest of the logic unchanged so the change stays purely cosmetic. A test only needs to confirm that labels still show "-" when a value lies beyond its limit, and the truncated integer otherwise.